Two things are wrong with the monthly (LDM) planning. First, the LDS lines listed under each LDM line come back without a record count, so the planning cannot show how many records an LDS holds once it is fixed. The count should be filled for an LDS that has been exported or already has records fixed in it, and left empty while the LDS is still only a search. Second, saving an LDM line with a different month fails, so an issue cannot be moved to another month. Both matter to the people who build the monthly issue from the weekly ones.

Today `ToLDM` builds each LDM line's LDS list by passing `LDSOfMonth(p.Annee, p.Mois, rdc)` straight through `ToLDS`, which never sets `EnregistrementCount`. The LDM record list therefore cannot tell a fixed LDS from one that is still a search. I'll add a small public static helper, `LDSOfLDM`, that wraps `ToLDS` and sets `EnregistrementCount` to the fixed count only when the LDS has a `DateExport` or the count is above zero. Otherwise it leaves the count null. That null/non-null split is what the record list relies on. I'm making it a helper rather than changing `ToLDS` because other planning views use `ToLDS` and should keep their current shape. The count comes from `FixedLDS` called with the LDS issue's `NumeroLH`, which probably returns the records fixed in that issue; I should check that it filters the way I expect. Edge cases: an exported LDS with no fixed records gets 0 rather than null, which is correct since it is no longer a search. This also adds one query per LDS in the month. With a handful of weekly issues per month that is acceptable, but I'll keep it in mind.

The update path looks up the row with `Single` on `IdLivresHebdo` together with `Mois == line.Mois`. When the user changes the month, no row matches and `Single` throws, so the month can never be edited. I'll look the row up by issue id alone and assign `p.Mois = (byte)line.Mois`. This assumes there is at most one `LivresHebdo_PlanningLDM` per issue, which I need to confirm against the data or the schema constraints.

Tests should cover three things. An LDM line's LDS shows null for an unexported LDS with no fixed records. It shows the count for one with fixed records, and 0 for an exported empty one. Finally, saving an LDM line with a new month persists that month without throwing.